The UI test helpers do not work reliably under Mono. When a test answers a message box, the message it records is not the text the box shows, so tests cannot check what the user was told, for example the warning that no import rows are ticked. Filling in a file dialog can also type the path into the wrong combo box. Both helpers should work with Mono's dialogs.

Right now Answer records each modal dialog by joining the text of every Label in it and appending the dialog's caption. Mono's MessageBoxForm probably paints its message itself rather than putting it in a Label. So what gets recorded is mostly just the caption, and an assertion such as checking that Messages.Single() contains "差し込みデータが選択されていません。" cannot pass. Mono keeps the text in a private instance field, msgbox_text, so I read that by reflection. I add an entry only when the field exists. That way, file dialogs and other forms that go through Answer no longer push junk into Messages, and Single() counts only real message boxes. A test that clears Messages, presses OK on the warning, and asserts its text pins this down.

The file-dialog step sets Text on the first ComboBox it finds. On Mono's file dialog that is probably a DropDownList, such as the directory or file-type selector, where setting Text does not give the dialog a path to open. I pick the first combo that is not DropDownList instead, which should be the file-name box. I keep the Open/Save button lookup as it is. The import tests for the xlsx, xls and csv files exercise this path.